The test scene set-up hides the subscription buy screen at start, but it leaves the confirmation popups visible. That covers the buy screen's cancel-confirmation popup and the settings screen's log-out confirmation popup. Because they begin shown, tests cannot check that pressing back on the buy screen or pressing log out brings up the confirmation. The popups should start hidden, as they would in the app, so that the new account tests can assert they appear only when asked for.

Right now the scene builder switches the canvas on and calls Hide on the one BuySubscriptionScreen it finds. The comment says that screen isn't navigated and shows itself when it is needed. Nothing touches the private "popup" object on that screen or the "confirmationPopup" on SettingsScreen, so both stay in whatever active state the built scene gave them, which is probably active. The account test asserts that "buySubscriptionScreen/popup" is shown after the back button is pressed. It also asserts that "settingsScreen/confirmationPopup" is shown after logout is pressed. Both assertions only mean something if the popups start out inactive.

I'll deactivate both popups right after the buy screen is hidden. The buy screen is reached through the same FindObjectOfType call as now, kept in a local. The settings screen is taken from the canvas with GetComponentsInChildren(true).Single(), which includes inactive children, the same way the banner is looked up. Both fields are private, so I'd otherwise need a third copy of the GetField/GetValue reflection that AddToggles and Nest already write out by hand. I'll pull that into a small generic Field helper and have AddToggles and Nest use it as well. They keep the same behaviour and become easier to read.

Single() will throw if the scene ever holds zero or two settings screens. I'm fine with that, because a broken set-up should fail loudly. The test should pin down that each popup is shown only after its trigger. It should also check that confirming the cancel hides the buy screen, and that confirming log out reaches SignInScreen with authInfo and LastScreen cleared.